The part-attachment code in Subsystem and Supersystem has explicit (bool) casts wherever it checks whether a Unity object exists: components, renderers, parents, sockets and ship components. These casts are noise and make the checks harder to read. The checks should read as plain Unity existence tests and behave exactly as they do now.

Across Subsystem and Supersystem, the existence checks all wrap a UnityEngine.Object in (bool) before testing it. That covers the Collider pulled via GetComponent, this.renderer, transform.parent, shipcomponent, this.socket, the BoxCollider on the part, and the Transform returned by TestBelow. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false, so writing `if (component)` compiles to the same conversion. The cast adds nothing. I am dropping it rather than switching to `!= null`. Unity overloads == too, so that would be equivalent, but the bare form is shorter and keeps one style in both files.

One spot that needs care is the compound condition in Supersystem's mouse-up handling, where `this.socket` is combined with `&&` and the rotation comparison; Subsystem's `this.transform.parent && !ProjectInfo.debug` is another. The implicit conversion still applies inside the expression, so short-circuiting does not change. This is purely cosmetic. A test should confirm that attaching and detaching still calls PowerUp and PowerDown. It should also confirm that a parented part outside debug mode still loses its collider and renderer.